Several BLL test classes each repeat the same setup by hand: they build a unique temp folder path, point a static BLLPathHelper location (AppUploadLocation or TempReportLocation) at it, then restore the old value and delete the folder on Dispose. The copies differ slightly, for example in whether the folder is created up front. This should be shared in one helper so the behaviour stays consistent and new tests stop copying it.

In this test class the field mFolder builds a path under the system temp folder with a "belmera-export-" prefix and a GUID. The constructor assigns it to BLLPathHelper.AppUploadLocation, and Dispose puts the saved value back and deletes the folder if it exists. It never creates the folder itself, so the export code must do that. The compressor tests and the report-helper tests repeat the same steps, and UploadFolder builds its folder the same way too. I am moving all of this into one disposable helper that creates the folder, points the static path at it, and restores that path on Dispose.

For this class I call TempFolder.AsUploadLocation with vCreate set to false. That keeps the current behaviour of not creating the folder, so the test still checks that ExportExcelBLL creates it. Dispose only has to forward to mFolder.Dispose, which restores the path and deletes the folder only if it exists. The one place that read the folder, the ReadAllLines call, now uses mFolder.Folder, which keeps the trailing separator the file name is appended to. The test's assertions stay unchanged.